The parking trigger scripts name their trigger parameter ParkingArea, but it holds the entering collider (the player's car), not the parking zone. The name is misleading when reading the parking logic. The parameter should be renamed to describe what it actually holds, with no change in behaviour.

In Parking_Buttom, both OnTriggerEnter and OnTriggerExit take a Collider named ParkingArea. Unity passes the other collider, the one that entered or left this trigger, so the code then checks whether ParkingArea is tagged "Player". A reader naturally takes ParkingArea to be the zone itself, which hides the fact that the flag follows the car. On enter the script sets ParkingTrigger.Isouter_ButtomCollider to true, and on exit it clears it.

I'll rename the parameter to collider in both methods. Unity binds these message methods by name and signature, not by parameter name, so dispatch and the static flag behaviour stay as they are. The sibling top, left and right scripts and ParkingTrigger use the same misleading name, so they get the same rename to stay consistent. A check only needs to confirm that a Player-tagged object still sets the flag on enter and clears it on exit, and that other tags are ignored.